The main configure form's members are named with unreadable symbols. One example is the flag that decides whether the name plate settings may be edited. Because of this, the name display code can't be read or maintained with any confidence. These members should get descriptive names, and behaviour should stay exactly the same.

In the name display settings code, this.mainConfigureForm.뼓뻨 is checked twice. When it is true, the first check loads the sync choices from NameDisplaySettings.Default. The second check then enables the radio buttons, such as radioButtonSyncWithConnection and radioButtonSyncWithWindowsUsername. When it is false, most values come from the main form's copy and every control is disabled. The field is declared as an internal bool that defaults to true, and its doc comment already calls it the name plate editability flag. I'm renaming it to bNamePlateConfigurationEnabled. That matches the existing b-prefix style of neighbours like bLicenseExpired. I'm not adding a wrapper property, because a plain rename keeps the default and the semantics unchanged.

The rename touches every reader. Both checks here need updating, along with the doc comment. The same sweep covers the sibling symbols other integrations use. The PureConnect flag becomes bPureConnectConfigurationEnabled. The buttons and grids of the Zoom, Slack, Flow, Exchange, Cxcloud and Bria integrations get names like zoomButton2 and briaStatusGridView. Any remaining references still need a search so that everything compiles. A test should check that true enables the controls and false disables them, and that the default is still true.